In the UBL credit-note builder, the local variable for the supplier party's contact is named `contacto`. That is a Spanish word in a file whose other names are English or Croatian, and it reads like a typo. Rename it to plain English so the code is consistent and easier to scan, with no change in behaviour.

While the supplier party is being built, the code creates a `ContactType` in a local called `contacto`. Only when `odobrenje.posiljatelj.AccountingSupplierParty_Party_Contact_ElectronicMail` is non-empty does it fill in `ElectronicMail` with the trimmed value and assign the object to `eParty.Contact`. Otherwise `eParty.Contact` stays null, as the comment above says. The name `contacto` stands out beside `eParty` and `acps`, and a reader has to stop and wonder whether it means something.

I'm only renaming it to `contact`. The local is used solely inside this block, so the object is still created unconditionally and attached only when there is an e-mail. The null/empty check, the `Trim()` and the comment stay exactly as they are. Nothing outside this scope refers to the name, so nothing else changes. Existing tests on the generated XML, with and without an e-mail, should pass as they do now.